The advanced-settings page falls back to hard-coded numbers when a picker has no selection: 1500 ms advertising interval, 1 s RMS interval, 1 s min/max interval, 4 dBm transmit power, 1 Hz ODR and 2 g full scale. These fallback defaults are written inline in the view. If the device's real defaults live elsewhere, they can drift apart from these without anyone noticing. I'd like the view to use the project's shared definitions of the default configuration values, so there is one place that defines them and the page always shows the same defaults as the rest of the app.

When AdvIntervalPicker, RMSPicker, MinMaxPicker, TransmitPicker, ODRPicker or FSPicker has SelectedIndex of -1, the code picks an index with Array.IndexOf against the matching options array: ADV_INT_OPTIONS_MS, ACC_RMS_INTERVAL_OPTIONS_S, ACC_MINMAX_INTERVAL_OPTIONS_S, TX_POWER_OPTIONS_DBM, ACC_ODR_OPTIONS_HZ and ACC_FS_OPTIONS_G. The value searched for is a literal: 1500, 1, 1, 4, 1 and 2. Those literals are the real problem. They hold device-default knowledge inside UI code with no name, so nothing ties them to any other place that assumes the same defaults.

I plan to replace each literal with a named default from a shared Constants class in Shifter.Util and add that using directive: DEFAULT_ADV_INTERVAL_MS, DEFAULT_RMS_INTERVAL_S, DEFAULT_MINMAX_INTERVAL_S, DEFAULT_TX_POWER_DBM, DEFAULT_ODR_INTERVAL_HZ and DEFAULT_FS_INTERVAL_G. I'll keep the Array.IndexOf form. The alternative would be to hard-code index positions, but that would break silently if an options array is reordered. I need to check that these constants exist with exactly these names and values, and that their types match the element types of the arrays. Array.IndexOf on an array does an equality check, so an int constant searched in an int[] works. A type mismatch, such as a double against an int array, would make every lookup return -1 and leave the pickers empty.

There is one edge case to watch. If a constant's value is not in its options array, IndexOf returns -1, and setting SelectedIndex to -1 leaves the picker unselected with no error. A test should assert that each default constant is contained in its options array, so that changing a default or the option list later fails loudly. It should also check that a fresh page shows 1500 ms, 1 s, 1 s, 4 dBm, 1 Hz and 2 g, matching today's behaviour.